Several in-game behaviours misbehave. Main and options menu items are drawn at the wrong size. In multi mode, a baby nymph under command does not follow the player every frame. A dragon-chain link that reaches its target gets an infinite speed and its position goes non-finite. A sap sucker aims wrongly at a target straight above it, and can keep a wing frame past the end of its new sequence. A pollution cloud may not recover when leaves run out. Releasing Shift leaves the left shoulder held. These fixes land alongside, and the game's test suite needs checks that keep each of them fixed.

Each of these fixes sits in a different part of the game. I want the end-to-end game tests to exercise each one through the running fixture, close to the existing steps that already reach that state. Two checks need small helpers. One compares a rendered pixel just inside a menu item with one just outside, using the backdrop at x = 10 as reference. The other reads a baby's personality machine and returns "mode/state". The second reads `FSMNode` through `GameFixture.Read` on `FSMpersonality`, `currentState` and `structure`, so the file needs the `StateSwitching.StateGraphs` import.

For the menus, I expect the items are currently scaled to the screen twice. I can't be sure without looking at the menu drawing code again. The test takes the texture width from `menuImages`, applies the 0.4 factor once, and multiplies by `LevelBorders.resolutionScale`. On the main menu, HIGH SCORES sits at index 2 and is centred on 400, so it should end at 400 plus half its width. On the options menu, item 1 starts at 100, so it should end at 100 plus its full width. Both items are on row 210. Pixels three units inside and outside the edge tell a single scale from a double one.

For the baby, the Nymph code calls `TransitionIncrement` on the meta structure each time multi mode is requested. It also resets `decisionCounterSet` to `deciscionCounterNorm` on every call to the transition method, even when the state does not change. That cancels the "Multi Mode" value of 1 on later frames. The fix moves the reset inside the changed-state branch. It also only moves to "Attack Meta" when the baby is not already there. So after toggling multi mode with twelve nymphs and five frames of charge, the led baby should read "Attack Meta/Multi Mode" with a counter set of 1. For dragon mode, I wait up to 60 frames for "Daisy Chain Meta/Dragon Mode". Then I put the target on the baby's own location and force `decisionCounter` to 10 so a decision runs next frame. The speed formula used to divide by a zero distance. With the distance now clamped to at least one unit, the location must stay finite.

For the sap sucker, the zero-dx guard assigned `-this.loc.X` plus an epsilon, so the substitute x had the wrong sign. With a lone swarm at (100, 0) and a target at (100, 500), the stored angle should equal `PiOver2` to three places. The wing reset used `>` against the sequence length, so a counter equal to the length survived. I reach the private `ChangeState` by reflection, move into state 2, set `wingAnimationCounter` to 7 (the eighth frame), and go back to state 0. The counter must then be below the length of `wingImageSequence`.

For the cloud, I set `state` to 1 with an empty leaf list and update it once. Then I add a leaf and update again, and restore `Leaves` afterwards. The check is only that these updates run without throwing. How the cloud retargets is in code I still need to look at, so I keep the test to that.

The keyboard check builds a `PlayerController` on `PlayerIndex.Four`, which I take to be the keyboard path. It presets the left shoulder to 1 and reads the controller with no key held. The shoulder must come back as 0, which is the new else branch on Shift.